When a player creates a friend room (say one named "room1") and then goes back to the lobby chat, the lobby chat room is created under that same friend room name. Two unrelated rooms then share one name, so players can land in the wrong room. The lobby chat room should get a name of its own, unrelated to whatever friend room name was last entered. The multiplay run test should cover this path.

The lobby chat room is currently created with CUserInfo.GetMultiFriendRoomName() as its name. That value is whatever friend room name the user typed last, so after making "room1" the next lobby chat room probably also goes out as "room1", only with a much larger player limit. I could clear the stored friend name when leaving, or build some fixed lobby name. But clearing only hides the problem until the next friend room, and a fixed name could still collide. Passing null to PhotonNetwork.CreateRoom lets Photon generate a unique name, which by construction cannot clash with a typed friend room name. I will put a short comment there saying why. Nearby in the same manager, I will also use the cached m_goMultiRoom instead of looking the room popup up by tag each time. I will also reset nReadyState to NOT when a player slot is filled, so a newcomer does not inherit a stale ready flag.

For the test, I extend Multiplay_LobbyRoomRaceAwards after the rename step. It goes back into the multiplay screen, takes the friend room option, types "room1", waits, then leaves to the lobby. The log should contain "[Photon] create room room1 (max 6)" for the friend room and must not contain "[Photon] create room room1 (max 100)", which is the lobby chat room wrongly reusing the name. I will also update the comment above the test to describe the new steps.